Several editors on the organization certificate data-management form have a runtime `Name` that differs from the field that holds them. For example, `txt_ZFZXBZS` is named "DisposedQuotaCount", and the check box `IsNonRealNameOrg` is named "IsNonProfitInstitution". Anything that finds controls by name, or shows or logs control names, therefore sees misleading or wrong identities. Two check boxes even carry names that describe different concepts. Every affected control's `Name` should match its field identifier so that name-based lookups and diagnostics resolve to the right control.

In the designer initialization, each control is created and its properties are set in turn, including `Name`. For most controls on this form the `Name` string matches the field, and the designer comment above each block uses the field name too (for example "// txt_ZXTZWH"). A handful break that pattern. `txt_ZFZXBZS`, `txt_ZXTZWH`, `txt_YWYM1`, `txt_YWYM2`, `txt_ZWYM1`, `txt_ZWYM2`, `txt_ZZJGDM` and `txt_XGJC` carry English descriptive names such as "CancelNoticeNumber", "EnglishName1" and "SuperiorFullName". The two check edits `IsNonRealNameOrg` and `IsCivilServantLawManaged` carry "IsNonProfitInstitution" and "IsEntrustedManagement". Their captions ("是否非实名制机构", "是否参照公务员法管理") show those strings describe different fields entirely.

The runtime `Name` is what `Controls.Find`, `Controls[...]` indexing, layout item bindings by name and most diagnostic output use. When it diverges from the field, a lookup by the field identifier fails silently. Worse, a lookup by the descriptive string hits a control whose meaning doesn't match. For the two check boxes this is a real hazard. If another control on the form is really called `IsNonProfitInstitution` or `IsEntrustedManagement`, there are now two controls with the same name, and name-based lookups could return the wrong one. I still need to check whether such controls exist elsewhere in this designer file.

I could go the other way and rename the fields to the English names, which are more readable. But the field names are what the code-behind references, and renaming them touches far more code and mixes two naming styles within the form. The designer convention is that `Name` mirrors the field, so setting `Name` to the field identifier is the minimal, consistent fix. It also keeps the designer round-trip stable, since the designer would regenerate `Name` from the field anyway.

Code that currently depends on the wrong names is the edge case to watch. Before changing anything I should search the project for the strings "DisposedQuotaCount", "CancelNoticeNumber", "EnglishName1", "EnglishName2", "ChineseName1", "ChineseName2", "OrgCreditCode", "SuperiorFullName", "IsNonProfitInstitution" and "IsEntrustedManagement". Any hit matters if it uses them as control names, for example in `Controls.Find`, reflection-based data binding that maps control names to columns, or saved layout files keyed by control name. Some of these strings may deliberately double as data column names, and a generic fill routine may match controls to columns by `Name`. If so, that routine needs adjusting or an explicit mapping, otherwise the fields stop populating. That search is the main thing still to check. Properties like `Location`, `MaxLength`, `ReadOnly` and `Size` stay exactly as they are.

Layout items in `layoutControl1` reference the controls by object, not by string, so they should be unaffected. Persisted layout XML that stores control names could, though, lose placement for the renamed editors. I'll check whether the form restores a saved layout.

A test should open the form and assert that, for each of these ten fields, the control's `Name` equals the field's identifier. It should also assert that `Controls.Find` on each field name returns exactly that single control, and that no two controls in the form share a `Name`. If a name-based data-fill routine exists, a test should load a sample record and confirm these editors and the two check boxes show the expected values.